The shift report screen's colour palette has one entry whose name says nothing about what it is for. `Panel2` sits next to `Panel` and reads like a numbered variant, yet it is the fill for every box nested inside a larger panel: the header badge, the day counter, player rows, the graph backdrop, the shift-time strip and the KPI tiles. Anyone changing the look has to trace its uses to learn its role. Please give it a name that states that role, without any visual change to the report.

Right now the report UI keeps its colours as static readonly fields at the top of the class: `Bg`, `Panel`, `Panel2`, `HeaderBg`, `Border`, `Muted` and others. `Panel2` is Color32(22, 25, 22, 255), a little lighter than `Panel` at (16, 18, 16). Wherever I find it, it is the fill passed to `Frame` for an element drawn on top of an outer panel. That covers the 104×104 square in the header, the "DAY" box, each player row in the list, the frame just behind the graph plot, the shift-time strip under the graph, and every tile `Kpi` draws. So its real meaning is "inner or nested panel surface". The "2" says nothing about that. It even suggests a second kind of the same thing, which invites someone to swap the two or add a `Panel3`.

The fix is a pure rename: `Panel2` becomes `InnerPanel`. I'm keeping the value exactly as it is, so the rendered output does not change. I thought about a more specific name tied to one use, like `RowBg` or `CardBg`. I decided against it because the colour serves rows, tiles, badges and the graph backdrop alike, and `InnerPanel` covers all of them. It also sits naturally next to `Panel`. I also thought about dropping the field and using `Panel` with a tint. That would change the colours, and the point here is clarity with identical pixels, so I'm not doing it.

Every reference has to move together, or the class won't compile. I need to update the declaration and each `Frame` call in the header, player list, graph section and `Kpi`. The field is private static readonly, so nothing outside this class can refer to it. The compiler will therefore catch any reference I miss. Even so, I'll search the project for the old name in case something, such as a comment, mentions it.

In the same pass I'm tidying a similar naming wart in the player-tracking code. Where an existing player is found by id, the name re-read from the avatar goes into a local called `freshName1`. I'm renaming it to `name`. The logic stays the same: the stored name is replaced only when the fresh one is not null or whitespace and differs from `existing.Name`, and then the existing player is returned. I need to make sure `name` doesn't shadow or collide with another local in that method. Since it is declared inside the `if` block, I should check the surrounding scope before settling on it.

There are no real edge cases. The colour stays the same Color32. No alpha, order or layout numbers change, and the `Frame` calls keep their border colours and thicknesses. The only risk is a missed reference, and the build rules that out.

For testing, there's no new behaviour to pin down. The useful check is that the project builds and that the report looks the same as before. If there are screenshot or pixel-comparison tests for the report, they should pass without any updated baselines. For the player-name rename, any existing test should still hold: an avatar seen again under the same id with a changed, non-blank name updates the stored name, and a blank name leaves it alone.